When the gap fill plug-in has a schedule that is already due at start-up and SMS over GSM is enabled, it hands out the fill request at once. The SMS service plug-in may not have its link up yet, so the re-request messages to the logger can fail to go out or go unrecorded. What is wanted is that a request made at start-up still reaches the logger through the SMS service. The wait should be bounded, so that gap filling never hangs when the service cannot connect.

Right now SendGapRequest checks that the site's logger family is in AllowedLoggerFamilies. It then straight away executes a "fillgaps" PlugCmd to all plug-ins. The logger plug-in that sends the messages fills in messagesSent. The SMS service plug-in connects on its own thread at start-up, so a schedule that is due when the host starts can fire before that link exists. My plan is to poll the "SMSMessagingService" plug-in with an "isconnected" command before handing the request on, sleeping 100 ms between tries. I stop polling once ArgOut is true, once a deadline of 30 seconds has passed, or once Execute returns false, which probably means no plug-in answered. Doing it per request keeps this local and avoids adding start-up ordering to the host. The wait only applies when SMSProperties reports both EnableSMS and GSM. When SMS is off or runs over the internet, nothing changes. That needs the CommonLib using. On a timeout the request still goes out, as it does today, rather than being dropped.

The old end-to-end request test in GapFillTests used a fake logger plug-in. It moves to SMSTests, and MakeSite becomes internal so that test can reuse it. The new test should start a host with a due XiLog site and a PrimeLog site, with GSM SMS pointed at the test service. It should check that two #RDRP1 re-requests are sent for the gap days and that the gap statistics for today record 2. It should also check that the PrimeLog site gets nothing.